In the BPM detection loop, the value holding frames per second is named `splitTmp`, which says nothing about what it is. The loop also carries casts to float that the compiler would apply anyway. Please make this part easier to read so the correlation math is obvious to whoever touches it next, without changing any results.

The detector divides `frequency` by `splitFrameSize` to get analysis frames per second. The comment already says 44100 / 441 = 100. The result is stored in `splitTmp`, and the sine and cosine terms divide the candidate beat rate `bps` by it. A reader has to rebuild that meaning from the comment, so I'm renaming it to `framesPerSecond`. That makes `ii * 2π * bps / framesPerSecond` read as what it is: the phase at frame `ii` of a sinusoid at the beat frequency. I'm choosing a plain rename over a helper or a precomputed angular step because it keeps the arithmetic identical and easy to compare.

The second cast on `splitFrameSize` is redundant once `frequency` is cast to float, because the division is already done in float. The same is true of the `(float)` on `bpm` in `bpm / 60f`, since the `60f` literal forces a float division. The first cast on `frequency` has to stay, or the division would be done in integers. Other files get the same cast cleanup. This is purely cosmetic, so a test only needs to pin down that detected BPM values for known clips are unchanged before and after.